The driver helper that reads module configuration still depends on the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. The instrument config classes it works with are moving to the Calvetix.UniversalControl interfaces, with IUC-prefixed names, so this helper has to move with them. If it does not, its runtime casts will stop matching the config objects, and modules will lose their name, config options, connection address or signal list. After the move, the helper should behave exactly as it does today. Only the interface family it talks to should change.

Right now this helper takes a package key and a module ID, builds a config interface through RCCreator, and casts it with `as` to IRCConfigIFBase. It loads the default config XML, applies it, and reads the config options. It takes the name and ID from the package's ModuleInfo. The signal list is built by probing the same object for three optional trace interfaces: chromatogram, UV spectrum and aux, in that order. For each one it walks trace IDs from 1 up to and including the reported total. A trace is added only if its info object also implements IRCTraceInfoEx. Two static helpers follow the same cast-then-SetConfigSettings pattern. GetRCConnctionInfo returns the connection address, and GetConfigOptions returns the options object.

The need comes from the interface family itself. The config implementations are switching to the Calvetix.UniversalControl namespaces. That covers the shared RCConfigIFBase generic base and the PDA class, which adds the UV spectrum and spectra monitor trace interfaces. Their IRC types become IUC types. Because every lookup here is an `as` cast, a mismatch would not show up at compile time. The base-interface cast would yield null, and the very next GetDefaultConfigSettings or SetConfigSettings call would throw NullReferenceException. A trace-interface cast would fail quietly, so that signal group would simply disappear from the list. The silent failure is the worse of the two, so every reference in this file has to move together with the implementers.

I am doing a straight rename of the using directives and every IRC type to its IUC counterpart. One alternative is using-aliases that keep the IRC names locally. That would shrink the edit, but this code would then disagree with the names the implementers now declare, and the next reader would have to keep translating between them. An adapter layer would add indirection with no behavioural gain. I am leaving RCCreator, CreateConfigIF and the public method names alone, including the oddly spelled GetRCConnctionInfo. Callers elsewhere probably use them, and renaming them is a separate decision. A few comments, such as the one about IRCTraceInfoEx, still use the old name. They are worth tidying, but they have no effect on behaviour.

The edge cases should not move. CreateSignalSettingsList still returns null when the object implements none of the three trace interfaces, so callers must keep handling a null Signals list. Signals still append in the order chromatogram, UV spectrum, aux. IDs stay 1-based with an inclusive upper bound. Traces without the extended info interface are still skipped. The static helpers still assume the cast succeeds, exactly as before.

Beyond this file, every other consumer and implementer of these interfaces has to switch in step. That includes the BELRARO DataHelper base and factory, the PDA config class, and whatever else imports Agilent.RapidControl. The project references probably also need to point at the new interface assemblies. Any remaining IRC reference still needs a search across the solution, since one leftover cast would bring back the silent null described above.

A test should build a module through a real package key and check several things. The name and ID should come from ModuleInfo. The config options should be non-null. For a PDA-style module, the signal list should contain chromatogram entries followed by UV spectrum entries, named by SignalID. A module exposing no trace interfaces should still produce a null signal list. GetRCConnctionInfo should return the same address for a given config XML as it did before the rename.